Several test classes each keep their own private helper for hitching an implement to a vehicle, and the copies have drifted apart: one drives the vehicle first and one does not. I want a single shared hitching helper that every test can use. One test class also has a helper with the same name and arguments that does something different: it moves the vehicle back onto the implement instead of moving the implement. That class must keep its behaviour, and its helper must not clash with or be mistaken for the shared one.

Two test classes each define a private `Hitch(VehicleController, ImplementController)`. Both rotate the implement to the vehicle's heading, shift it so its `hitch` sits on the vehicle's hitch of the matching `hitch_type`, tap `ButtonConnectImplement`, wait 15 frames and assert `is_connected`. Only one of them calls `Drive` first. I'm moving that logic into the shared test base as a protected `Hitch`. It calls `Drive` only when `LC.current_vehicle` is not already the vehicle, so it works for both callers and I can delete the two private copies.

This class also has a `Hitch` with the same signature, but it works the other way round. It drives the vehicle, computes `to` from the vehicle's hitch of the implement's type to `ic.hitch.position`, backs the vehicle's hitch onto the implement's hitch and touches the hitch button. The implement stays where it is. Once the base class has a protected `Hitch`, this private method would hide it. The compiler would warn about that, and anyone reading a call here could not tell which behaviour they get.

I could delete this helper and use the base one. But several tests here rely on the implement not moving. The draper sits on the header trailer while the ATV takes the trailer. The combine is turned to the draper's rotation and then comes to the draper side on, so that the trailer releases it. The wagon tests place the tractor or the plow relative to `wagon.wagon_hitch` after hitching. Moving the implement instead of the vehicle would change what those tests exercise. Marking the method `new` would silence the warning but keep two meanings under one name. So I'm renaming it to say what it does, `BackOnto`, and leaving its body alone.

Every call site in this class has to switch over. That covers the tractor and wagon, the truck and flatbed (twice), the ATV and header trailer, the combine and draper, and the wagon and plow case. Before relying on the rename, I still need to check that nothing else in the class calls `Hitch` expecting the vehicle-moving version. After the rename, any remaining call would quietly resolve to the base method. One more difference: unlike the base helper, `BackOnto` always calls `Drive`, even if the vehicle is already being driven. The combine case in particular probably depends on whatever `Drive` does, so I'm keeping that as it is.

The tests don't gain new assertions. They should pass as before. The wagon test still asserts `wagon.is_connected` right after backing on. The header case still asserts that `ht.TrailerHeaderJoint` is null once the combine takes the draper, and the draper still moves more than 2 units when pulled. The classes that lost their private helpers should pass unchanged on the shared one, including the one whose old helper never called `Drive`.